The Cybertruck retexturing code in the item database coroutines holds the database's truck prefab in a local variable with a meaningless name. In this file it is `tg`, and in the companion partial-class file it is `bb`. Anyone reading the child loops has to trace back to `items[127]` to learn what is being retextured. The same block appears in several coroutines across both files. I want that variable to have one descriptive name that says it is the truck prefab, used the same way everywhere. Behaviour must stay exactly as it is.

Each coroutine in this part of `itemdatabase` ends the same way. After `WaitForSecondsRealtime(1f)` it post-spawns an instance of `d.items[132]` at (55, 5, 50) with a random yaw. It then takes `items[127]`, which is the prefab in the database and not a spawned copy. It walks that prefab's direct children, and for any child whose lowercased name contains "cybertruck" it sets the `MeshRenderer` material's `mainTexture` to `mainscript.loadTexture`. If `loadTexture` is still null, it first starts `mainscript.getTexture` on `tesla.png` under `Application.dataPath` and `Managed`, then polls every 0.1 seconds until the texture arrives. This block is repeated in six coroutines in this file. The other partial file has a multi-line version of the same block.

The problem is only the name. Here the prefab is called `tg`, and in the other file it is `bb`. Neither tells the reader what the object is, and the two files don't agree. Because the block is copied so often, the unclear name turns up in every coroutine, and each reader has to work out again that it is the truck. I'll rename it to `truck` in all six places here and in the other file's copy, so the name describes the object and is the same everywhere.

The repetition suggests a bigger step: pull the retexture loop into one helper coroutine that every caller yields on. I'm not doing that now. The loop contains a `yield return` inside the texture wait, so a helper would have to be a nested coroutine. That changes how the frames line up within each caller, and it is a structural change, not a readability one. I want the rename to be clearly behaviour-neutral and easy to review. I'm also leaving the index `127`, the "cybertruck" substring, the texture path and the existing comments alone.

The comments already record several weak points, and this change doesn't address any of them. The wait has no timeout, so a failed load means the coroutine never finishes. `GetComponent<MeshRenderer>()` returns null for a child without a renderer, and the assignment then throws. Every matching child gets the same image. Renaming the variable changes none of this, so the comments stay accurate as they are.

Since each `truck` is a local inside its own coroutine, the new names can't clash across methods. Still, `itemdatabase` is a partial class, so I should check whether a field or property called `truck` exists anywhere in the other parts. A local with that name would compile, but it would silently shadow the member and make the code harder to read. I also need to confirm that no method body already declares a local `truck` in the same scope, and that every use of `tg` and `bb` inside each loop is renamed. That covers the loop bound, the name check and the final material assignment. A leftover old name would simply fail to compile, so those are easy to catch.

The project has to build cleanly with both partial files changed together. Behaviour should be identical, so the thing to confirm is unchanged, not new. After each of these coroutines runs, the children of the `items[127]` prefab whose names contain "cybertruck" should still carry the texture from `tesla.png`, and the `d.items[132]` spawn should still happen at the same position. If there is a play-mode check that triggers one of these coroutines and inspects the prefab's child materials, it should pass exactly as before.